The import settings test currently covers only creating and saving a configuration through the wizard. Nothing checks what happens when a user reopens a saved configuration from the list. The wizard should come back with the saved data source, provider settings and column mapping already filled in. Cancelling should leave the stored record, including its name, unchanged. This reopen-and-cancel path needs regression coverage.

The existing test runs the ImportModuleSettingsForm wizard and saves a configuration. It then asserts the single ImportModuleProviderSettings: provider 6, the chosen file, first-row flag, ";" separator, "utf-8", and column indexes 1, 2, 3, 0. It stops there, so the load side of the wizard (LoadData) is never exercised. A field that saves correctly but restores wrong, such as the radio group or one of the combo indexes, would pass unnoticed, and so would a cancel that still writes something back.

I'll extend the same test rather than write a separate one, because the saved object and the main list view are already set up. I register a When handler for the form first, since opening it blocks. Then I set the list view's CurrentObject to the saved record and drive ProcessCurrentObjectAction, which is the path a double-click takes. Inside the handler I assert that rgDataSource is at index 6. I step with Next through wpProvider, wpProviderSettings, wpDataPreview and wpColumnMapping, then check that cbIC, cbNazev, cbMesto and cbID show 1, 2, 3, 0. Cancel has no name, so I click the wizard control's last Button and should confirm that it really is Storno. After the form closes, the list should still hold exactly one record named "Firmy", and app.Errors should stay empty.